The Illustrator retriever's check for one specific COM failure uses a generic "RPC error" name. The code it matches is really the "server call retry later" busy response, not any RPC failure. Readers can misjudge when the check fires, so the names should say what it detects, with behaviour unchanged.

Today `IsRpcError` unwraps a `COMException`, either direct or as the inner exception of a `TargetInvocationException`, and compares its `ErrorCode` with `RpcErrorCode`, 2147549450u. That value is 0x8001010A, RPC_E_SERVERCALL_RETRYLATER: the COM server, here probably Illustrator, is busy and the caller should retry. The current names suggest a catch-all for RPC problems. Someone could widen it to more codes, or treat a busy reply as fatal. I am renaming the constant to `ServerCallRetryLater` and the predicate to `IsServerCallRetryLater` so the retry intent is plain. I am not adding a list of codes, because only one is handled.

Logic stays the same: same value, same `unchecked` cast, same unwrapping. Every call site of the old method has to be renamed. Since the class is `partial`, some callers probably sit in other files and need a look. A test should check that a direct or wrapped `COMException` with this HRESULT is matched, and that other codes and non-COM exceptions are not.